The Firefox 3 bookmark export routine is hard to follow because its two dataset parameters have misleading names. The one called "categories" actually receives every Firefox bookmark-tree row, folders and individual bookmark entries alike. The one called "bookmarks" actually receives the URL/place records. Anyone reading or changing the export keeps mixing them up. Please give these parameters names that match the Firefox tables they stand for, so the code reads correctly. Export behaviour must not change at all: the same folders, bookmark entries and URL records must come out as before.

ExportFirefoxBookmarks30 walks the category tree recursively and fills two DataSets passed by ref. The first, DS_Categories, is searched by title and [parent]. It gets new rows with type 2 for folders and type 1 for bookmark entries, each with title, parent, dateAdded and position, and the type 1 rows also carry fk. That is the shape of Firefox's moz_bookmarks table. The second, DS_Bookmarks, is searched by url and gets rows with url, typed, rev_host and frecency. That is moz_places. So the names are not just vague, they point the wrong way. "Bookmarks" holds places, and the actual bookmark rows live in the dataset called "Categories".

The cause is probably that the method copied a mental model of the app's own data, which has categories and bookmarks, onto Firefox's schema, where it does not fit. In Firefox, a bookmark is a moz_bookmarks row whose fk points at a moz_places row, and folders sit in that same table. The confusion shows most where the code looks up or creates a place and then writes a type 1 row into DS_Categories with fk set to dr_book["id"]. Read literally, it seems to link a bookmark into a category table, when it is really linking a moz_bookmarks row to its moz_places row.

I'll rename the parameters to DS_MOZ_BOOKMARKS and DS_MOZ_PLACES, after the Firefox tables they mirror. I considered names that follow the app's vocabulary instead, such as "folders" and "urls". But "folders" would be wrong, because the first dataset also gets type 1 bookmark rows. Using the Firefox table names is the only choice that stays accurate for every row written. It also matches whatever SQL loads and saves these datasets, which I still need to check for consistency.

Every use in the method body has to change together. That covers the Tables.Count guards, the Select calls, NewRow, Rows.Add, and the recursive call, which passes both datasets on by ref. Missing any of them would not compile, so the compiler catches partial edits. The dS_LEG_BOOKMARKS1 parameter, the source of our own data, keeps its name. The filter strings, column names, quote escaping and the "URL Bookmarks" root check stay exactly as they are.

Renaming a C# parameter does not affect positional callers, so the outer call site should need no edit. I still need to look for any caller using named arguments, because those would break. The local variable names inside the method, such as dr_book, drows and dr_cat, still describe their roles acceptably. I'll leave them alone to keep this a pure rename. Renaming the caller's own variables to match is worth considering, but it is not required for correctness.

Since behaviour should be identical, the useful test is an export comparison. Export a tree with nested categories, a duplicate URL under two folders, and titles containing apostrophes and blank lines. Then assert that the bookmark-tree dataset has the same folder rows (type 2) and bookmark rows (type 1, fk set), with the same parent links. Also assert that the places dataset has one row per distinct URL. That should match the output from before the rename.